This scripting task file only imports a small set of namespaces. Rule scripts written against it can't use types from the prescriptive-calc services, fatigue component, single-panel fatigue interfaces, cross-section component, hull-model constants/integrity or unit libraries without fully qualifying them. The script should be able to use those types by their short names, matching the other scripting files.

Right now the file, above namespace Scripting, imports System, the BRIX rules runtime and tasks, the HullModel root, Common, RuleServiceLibrary and the SinglePanelFatigueModel root, and nothing else. Scripts that refer to fatigue interfaces, cross-section component types, prescriptive-calc services, hull-model constants or integrity types, or unit types would have to spell out the full namespace, or would not resolve at all. The sibling scripting files are getting the same kind of import widening. Several of them pick up GALDALOR.Brix.Units, and one of them also picks up the SinglePanelFatigueModel.Interfaces namespace and CrossSectionComponent. So I'll align this one with them rather than qualify names at each use site.

I'll add the using directives only and change no code. Both GALDALOR.BRIX.Units and GALDALOR.Brix.Units appear in the sibling files, and I'll import both the same way. One risk is type-name clashes between the newly imported namespaces, for example the two Units namespaces or FatigueComponent against SinglePanelFatigueModel. Those would show up as ambiguous-reference errors. Because these scripts compile at runtime, the check I want is that the script still compiles and resolves the short names.